AdManager runs a cooldown coroutine for each of the five rewarded ads and keeps a map of which ads are "ready". Nothing in the game reads that state, because the ad buttons that would wait on it are not built. Only a test exercises it. This is dead behaviour that starts timers for no reason and suggests a feature that does not exist. AdManager should only hold the cooldown settings, and the tutorial's call to start cooldowns should keep working but do nothing.

Today ForceStartCoroutins starts five Cooldown coroutines, one per period/key pair (x2Damage, coinPlus, x2Coin, fullfill, freeItem). Each one sets readyAds[key] to false, waits periodTime seconds, then sets it to true. IsAdReady reads that map and treats a null key as an empty string. As far as I can tell, the only reader of IsAdReady is the test ForcedCooldownsMakeEachRewardedAdReadyAfterItsPeriod. No ad button consumes it, so the coroutines, the dictionary and the method are machinery nothing depends on. I'm removing them, along with the now-unused System.Collections usings, and rewriting the class and method summaries so they say plainly that only the settings are held and nothing waits on the cooldowns.

I'm keeping ForceStartCoroutins as an empty public method instead of deleting it. The task says the tutorial calls it, and leaving the entry point avoids touching callers that may come back to it once buttons exist. I still need to check that no other call site uses IsAdReady, since that would stop compiling. The period and key fields and their loading in Awake stay as they are, so the configurer and the server balance still feed them. The cooldown test goes away because the behaviour it pins no longer exists. The interstitial request tests in the same file are unrelated and stay. There's no new behaviour to test beyond making sure the tutorial's call to ForceStartCoroutins is harmless.